Two file-attribute checks are swapped: IsNotContentIndexed reports the offline flag, and IsOffline reports the not-content-indexed flag. Separately, IsSameVolume returns true when the path and boot volume strings differ, which is the opposite of what its name promises. Callers deciding whether a file is offline, unindexed, or on the boot volume get inverted answers. The three predicates should report what their names say.

IsNotContentIndexed shifts the attribute word right by 12 and IsOffline shifts by 13, and the comments claim bit 12 (4096) is not-content-indexed and bit 13 (8192) is offline. The standard Windows values are the other way round: 0x1000 (4096) is offline and 0x2000 (8192) is not-content-indexed. So each function reads its sibling's bit. Rather than renaming the functions, which would ripple through callers, I swap the shift amounts and correct the comments so each name matches its bit. IsSameVolume forwards WideStringNotEqual unchanged, so "same" means "different". Negating the result is the minimal correction. Flipping the meaning of WideStringNotEqual itself is not an option, because other callers probably depend on it.

Callers of these three functions need a look. If any caller compensated for the inversion, for example by negating IsSameVolume, it would now break. Tests should set only 4096 and assert IsOffline is true and IsNotContentIndexed is false, then do the reverse with 8192, and also check both bits set and neither set. For IsSameVolume, equal strings should give true and different strings false, including the empty-string case.